Localized strings in the tool manager are fetched with bare numeric indexes such as 9 and 104. Nobody can tell which text a call shows without opening the string tables, and a reordered table silently shows the wrong text. The lookups should name the string they mean, so the code reads clearly and is harder to get wrong.

Right now, duplicating a tool builds the clone's Name from the source name, an underscore, and Languages.GetString(StringTypes.BUTTONS, 9). EmptyTextBoxMessage shows GetString(StringTypes.POPUP_MESSAGES, 104) and then focuses the field. The comment says only that the clone's name gets a suffix, and 104 is probably an "empty field" warning, but nothing at the call sites says which text either index is. I'd rather not just add comments next to the numbers. Named enum members, Buttons.Duplicate and PopupMessages.FieldCannotBeEmpty, cast to int keep the GetString signature unchanged while making each call self-describing.

The enum values have to equal the existing indexes exactly, 9 and 104, or the wrong text appears. Other GetString calls with literal indexes elsewhere probably need the same treatment, and that still needs a look. A test should pin down that (int)Buttons.Duplicate is 9 and (int)PopupMessages.FieldCannotBeEmpty is 104, and that a duplicated tool's name still ends with "_" plus the localized duplicate text.